The SH3 shop test proves only half the rule. It checks that a map bought from a street NPC is lost at death and stored under that NPC's archetype. It cannot check that the map can be bought back, because no street NPC comes back near the spawn after a death, and the test comment points to the README for that gap. After a respawn, NPCs of each street archetype should show up again. The test should then go on to find an NPC of the same archetype, see the map in its second shop tab at half price, and buy it back.

Today the `Shop()` helper walks north and presses Interact until any conversation opens. It then clicks "What have you got to sell?" and returns the archetype of whoever answered. That is fine for a first purchase. For the buy-back it is not: after the respawn the test needs an NPC of one particular archetype, since death items are keyed by archetype in `deathItems`. The first NPC to talk may be of another archetype. So I give `Shop()` an optional wanted archetype. The loop keeps going until a conversation is open and, if an archetype is wanted, `GUIManager.GUIConversation.npc.Archetype()` matches it. If the wrong NPC has started talking, I press Cancel before the next Interact so that NPC is dismissed. A null argument keeps the old behaviour for the existing callers, and the 600-iteration bound stays.

The deeper problem is on the NPC side: street NPCs do not come back near the spawn after the death. My guess is that the street `Initialize` step fails when an NPC finds no route in its cluster, and the NPC then just stops. I want such an NPC to leave at once and wait to be spawned again, so the street sequence gets a fallback to a rebirth wait. I do this rather than special-casing the death flow, so a working NPC population comes back on its own. Whether other archetypes or the sequence order need more care is something I still have to check.

The test should pin down the whole round trip. Shop with the stored archetype and open the second tab. Hover the death-item slot and press the buy action. The shown sum should read "= 2", which is half the price. After confirming, the map count is back to 1, cash is 11, and that archetype's death-item list is empty. The SH3 comment should also drop its reference to the README and describe the real buy-back.